The front line's stages cannot be played in the game harness yet. After the sortie from a stage's setting dialog, the single battle screen needs to come up with its map chips built, so that a player can move a corps, attack, end the turn and reach either the result screen or the continue dialog, and can give up from the menu. The prefab setup also needs to keep the single battle screen's own nested parts intact. Without this, the front line flow cannot be covered by tests from My Page through to the result.

The program keeps a table from list screens to the grid item type that stands for their row prefab, which is the prefab that the scene hands to OokamiBaseMenu.prefabItems. SingleBattleMenu has no entry there, so its map probably has no chip prefab to lay out. Its chips are GuildBattleMapChipGridItem, so it needs a pair in that table next to the other screens. SingleBattleMenu is already in DeepPrefabs, so its nested parts are built deep. That is where PointBack matters.

Today PointBack walks every component under the prefab and every field whose type IsOwn. When a field's placeholder is a direct child of the part and some ancestor has the field's type, it destroys the placeholder and points the field at that ancestor. The rule was written for one case: GuildBattleActionSelectPanel.m_StatusListPanel naming the status list panel that holds it. But it is a guess that fires for any own-typed field. In a prefab as deep as the single battle screen, a part with a real child part of the same type as one of its ancestors probably loses that child and gets rewired to the wrong object. I would rather list the back references plainly than tune the guess further. So I keep a short table of (part class, field name) pairs, starting with the action select panel's m_StatusListPanel, and only touch those fields. It is a flat object array read in steps of two, which is a bit bare but easy to extend.

Edge cases stay as before. A null placeholder, or one that is not a direct child of the part, is left alone. Because I now fetch only components of the listed type, I no longer need the null check for missing scripts. The check that the part has a parent moves into the condition, so a root part is skipped rather than throwing. The field is looked up once per pair; if a name is ever misspelled, GetField gives null and this fails loudly, which is fine.

Tests should pin down the whole flow. Open the first front line stage, pick two partners and sortie; frontLineSetupStart should carry friend_user_id_2 and the SingleBattle level should load with the second partner shown. Move to C-3 and attack C-4 with the thip_no and NormalAtk act_cd sent to teamReserveAction. End the turn and reach frontLineResults and the result screen with no continue request. A second test ends the turn without attacking, gets the continue offer, continues with battle_room_id 1, and then gives up through the menu dialog, where nothing is sent before the confirmation.